The collector view models crash with a NullReferenceException whenever they try to update the map while no map page is attached, for example when a base-map or trace setting changes in the background, or when a feature is deleted or fitted from another screen. Deleting a feature also fails when the project has no current session. These actions should simply skip the map update and carry on. When averaging a position by a count of valid observations, the completion check should count only the observations that actually qualify, so the incomplete-geometry warning is accurate.

Every map update in these view models is written as `await m_JS?.EvalJavaScriptCommand(...)`. The null-conditional operator looks protective, but when m_JS is null the whole expression evaluates to a null Task, and awaiting a null Task throws a NullReferenceException. So the `?.` never protected anything. It only moved the crash from the member access to the await. m_JS is null whenever no page is running the map, and MessagingCenter handlers such as BaseMapChanged, as well as the delete and fit-to-feature paths, can run in exactly that state.

I could wrap each call in `if (m_JS != null)`, but there are dozens of call sites across several partial files, and the guards would add clutter and are easy to forget on the next new call. Instead I'll keep one static, stateless IJavaSriptCommand implementation whose EvalJavaScriptCommand returns a completed Task<bool> of false. Each call site then becomes `(m_JS ?? s_NoMap)`. That form always yields a real task, keeps calls both with and without OnlyIfVisible working, and changes nothing when a map is present. Returning false matches what a failed evaluation would report, so callers that check the result still behave sensibly. I need to convert every remaining `m_JS?.EvalJavaScriptCommand` across the partials, not only the ones in this file.

In the delete path, `CurrentSession.HasData = true` also dereferences a session that can be null. I'll only set it when a session exists. The session is still passed to InsertOrReplaceEntryToDBAsync as it is, so I should check that the method tolerates a null sessionToInsert. Separately, the averaging threshold compares AvgPosition.GetNumberOfPositions() with NbValidObsForPosition when UseValidObsForPosition is set. If that count includes rejected observations, the threshold is met too early. I'll pass true, which I expect selects only the valid positions; I should confirm that against the method's definition.

Tests should check three things: map-updating handlers and the delete command complete without throwing when m_JS is null; delete works with a null CurrentSession and still writes the history entry; and the incomplete-geometry warning appears when the total position count reaches NbValidObsForPosition but the valid count does not.